Several database helper methods are hard to read. Variables carry names like `b`, `v`, `_v` and `release` that say nothing about what they hold. One check guards a value that can never be null, and a true/false result is built through a roundabout integer comparison. The maximum-object-ID lookup also has a cast that is probably redundant. I want these spots cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: same SQL, same parameters, same return values, including for empty tables and missing rows.

The code works, but it reads badly in a few places. In GetFullDbPath the connection string builder is called `b`. In the method that checks whether the version table exists, the parameter value sits in an `object v`, and the scalar result is called `release`, though it is really a table name. In the database-ID lookup the name from SetupBL.GetDbName() is `v`. In the version-reset loop each record is `_v`. I will give each a name that says what it holds: `builder`, `db_name`, `version_record` and `table_name`. These are local renames only, so no other code has to change.

The table-existence check carries dead weight. It puts `nameof(DbVersion)` into an object, then throws a NullReferenceException if that object is null. `nameof` is a compile-time string constant and can never be null, so the guard never fires. I will pass `nameof(DbVersion)` straight into the parameter value. The return expression `((release == null) ? 0 : 1) != 0` is a long way of writing `table_name != null`, and the short form gives the same result. ExecuteScalar returns null when no row matches, so the existing comment still holds. The guard in the database-ID lookup is different. GetDbName() can in principle return null, so I keep that check and only rename the variable.

In the max-object-ID computation, the file table's lambda casts `f.ObjectId` to `long?`. The `?? 0` that follows only compiles if the operand is nullable. If I drop the cast and it still compiles, `ObjectId` is probably already a `long?`, and the cast adds nothing. I need to confirm that type before removing the cast. If `ObjectId` turned out to be a plain `long`, the `??` would not compile, and more importantly Max over an empty table would throw instead of returning null. The object table's `(long?)o.ID` cast stays, because `ID` is presumably non-nullable, and there the cast is what makes an empty table return 0.

The empty-table case is the edge I care most about. The comment promises that empty tables give 0, and with a nullable selector the translated Max still returns null, which `?? 0` turns into 0. Rows whose ObjectId is null are skipped by Max, so they do not change the result either way. Math.Max over the two values is unchanged.

For tests, I would pin the max-ID helper to return 0 when both tables are empty, and to return the larger value when only the file table holds the highest ID. The table-existence check should return true when the version table exists and false when it does not. The database-ID lookup and version reset should behave exactly as before, with a single version row left after a reset. Beyond a build, these few checks cover every place where the cleanup could change behaviour.